When a client follows a navigation link on a record whose related property is empty (null), these controllers fail instead of answering. That happens for a to-one link with nothing set, or a collection that was never loaded. A link with no related data should come back as an empty result, the same way an empty collection does. Clients should not get an error in that case.

This matters because empty links are normal data, not faults. The behaviour needs to be the same in every controller that serves navigation properties this way, not only in this one.

Each navigation action here has the same shape. It looks up the record, reads the named property into object2Return, and then branches. If the value is a single entity of the expected type, it wraps it in a one-element array and returns it as a queryable. Otherwise it casts the value to IEnumerable of that type and calls AsQueryable on it. When no record matches the key, the outer else returns null, and I leave that path alone.

The problem is a null property value. It fails the is-test, so it drops into the collection branch. Casting null to IEnumerable<T> succeeds and gives a null reference. Queryable.AsQueryable then throws ArgumentNullException on that null source. One of the sibling controllers has a comment claiming a null "ends up as a null queryable", but that is not what the code does; the extension method throws. So any request along an empty link, whether to-one or collection, turns into a server error.

The fix is to fall back to Enumerable.Empty<T>() with a null-coalescing operator on the casted value, before AsQueryable. I could add a separate null check that returns an empty array, or return null to match the not-found path. The inline coalesce is better for three reasons. It keeps each method a single return in the existing pattern. It treats an empty link as "no related items" rather than "no record". It also leaves the not-found null path as it is. System.Linq is already in use for AsQueryable and the array conversions, so Enumerable needs no new import.

On edge cases: a value of some unrelated type still fails the cast and throws InvalidCastException. That is unchanged and is the right signal for a navigation name that points at the wrong type. A non-null collection, including an empty one, flows through exactly as before. A single entity still takes the array branch. The only behaviour that changes is the null case, which now yields an empty queryable. Some methods repeat the same element type, such as CRM_CAMPANHA_ACAO and CRM_CARTEIRA appearing more than once, and each needs the same treatment independently.

This pattern is copied across many controllers. The same edit has to go everywhere the cast-then-AsQueryable idiom appears, whether the local is called object2Return, relatedObject, value or retornoPropriedade. Where comments describe the null behaviour, they should be corrected so they say a null gives an empty sequence. I should probably search the project for the cast form to make sure no controller is missed.

A test should set up a record whose navigation property is null and assert three things: the action returns a non-null, empty queryable, it does not throw, and it does not return null. A second case should cover a populated collection and check that its items come through unchanged. A third should cover a single related entity and check that it comes back as a one-element sequence. A fourth should use a key with no matching record and confirm that this path still returns null. It is worth one case asserting that a property of the wrong type still raises InvalidCastException, so the fallback does not quietly hide bad navigation names.